The generic-reply mapping to RespostaGenericaDTO always hands back a null Erro, even when the web service reports an error code that the exception handler does not turn into an exception. Callers cannot see those errors. The returned DTO should carry the reported error.

At present the extension receives dCRespGenerica and, in some guarded case, passes its Erro to ExceptionHandler.LancarExcecoesEnumerador. Known codes become exceptions there. Whatever the handler lets through, the method returns new RespostaGenericaDTO(null). Any code the handler ignores is therefore silently dropped, and the caller sees a reply that looks clean. The header comment even calls this out as the current contract. I want the DTO to carry that error.

The handler call and its guard stay as they are. I only change what gets returned, so that dCRespGenerica.Erro goes through ParaErroDTO(). I still need to confirm that ParaErroDTO copes with a null Erro. If it doesn't, a reply with no error would fail where it used to return null. I also update the header comment. Callers that assumed Erro is always null probably need a look. A test should check that an ignored code comes back in Erro, and that a reply without an error still maps cleanly.